In the authorisation manager view, the tool bar, its menus and the status bar do not appear as real bars around the grids, so a user cannot reach commands such as adding a tax account query or setting a status by hand. Everything the bar manager holds should be shown at the top and bottom of the view, with the two grids filling the space between. This matters because the view's work is driven entirely from these bar items, and tests should exercise them the way a user does, by clicking what is on screen.

The view's setup configures barManager1 fully. It registers the items, including the status buttons for approved, rejected, cancelled and ignored, adds the repository spin edit, and sets bar3 as the status bar. The four bar dock controls, though, get no Dock, no Manager and no size. With nothing telling them where to sit or which manager feeds them, the bars probably never become visible tool strips. splitContainerControl1 is set to DockStyle.Fill with no starting bounds. So far the tests have hidden this, because Klicken calls the item's non-public OnClick by reflection and never checks whether a user could see the item.

I will give each dock control what the designer would normally write: CausesValidation off, its Dock side, Manager set to barManager1, and explicit bounds. That is a 40-pixel strip at the top, a 20-pixel strip at the bottom starting at 780, and zero-width left and right strips spanning 40 to 780 at a width of 1288. The split container gets matching start bounds at (0, 40) with size 1288 by 740, so its first layout already leaves room for the bars. I also need to check that the dock controls are added to the view's Controls, since none of this matters otherwise. I could fix only the test helper, but that would keep hiding the real defect.

The test helper should stop calling OnClick. It should read the item's Links, search the visible ToolStrips of the view, including dropdown entries that are Available, for one of those links, and call PerformClick on it. It should fail with the item's caption when no such link exists. That pins down that every command the tests use is actually shown. The tax account tests then have to click through the status items the view exposes.